For a pumping element, SIMGES validation reports the wrong error when the destination is not a reservoir, intake or hydroelectric plant. It reuses error 27, so the user gets a misleading message. The destination check should report its own error code so the message matches the fault.

In the pumping-element check of clsValidaSimges, the destination is looked up in TAuxEscElem by anDest. If its CodTipoElem is not 10, 11 or 12, RevisaError is called as a fatal error with code 27. Code 27 looks like it belongs to another check, maybe an origin check on a nearby line, so a bad destination gives the wrong message text. The severity is right, so only the code is wrong. I will pass 28 instead. That code probably maps to the "destination must be a reservoir, intake or hydroelectric plant" message, but I still need to confirm in the message table or resources that entry 28 exists and says this.

The condition itself stays as it is. That includes a missing row, where Val returns 0 and the check still fails. A test should build a pumping element whose destination has some other type code. It should then assert that the result is fatal and that the message text is the one for code 28, not 27. A second case with a valid destination of type 10, 11 or 12 should raise neither code.